Wrapped text drawn through the glyph layout helper comes out misplaced. From the third line on, lines drift sideways and overlap vertically instead of stacking. Right and centre alignment push lines the wrong way, and the first line ignores alignment altogether. Each wrapped line also seems to be measured one glyph too wide, so its alignment margin is off. I want every line, including the first, to start under the text origin, shifted right by its own alignment margin inside the text rectangle, and each line to sit below all the lines above it. This matters for any multi-line label that uses right or centre alignment.

The measuring loop fills lineWidths and lineHeights per line index. When a glyph forces a wrap, it bumps nLineIndex and resets the running width to dOneWidth. If the glyph's width is also added below, the wrapping glyph is probably counted twice and every wrapped line comes out one glyph too wide. Resetting dActuWidth to 0 and letting the normal addition count that glyph fixes the measurement.

The offset pass has the bigger problem. Glyph offsets are relative to the pen position after all earlier glyphs. So a glyph on line n has already been advanced by the combined width of lines 0 to n−1, not by its own line's width. The current code subtracts only lineWidths[item.Key]. That works for line 1 only when the widths happen to match, and it breaks from line 2 on. It also adds the alignment margin before negating, which moves the line left, not right. And because all of this sits inside the item.Key > 0 check, line 0 never gets aligned. My plan is to sum the widths of all lines with a smaller key and subtract the margin from that sum, with the margin clamped at zero by Math.Max. Then I negate the result, and I do all of this outside the item.Key > 0 check so line 0 is aligned too. Any alignment other than Right or Center falls back to plain left placement. The current code handles Right, Center and Left explicitly.

The vertical offset has the same kind of mistake. It adds only the previous line's height, each taken as the larger of that line's height and dLineHeight. I'll sum that per-line maximum over every earlier line instead. I keep it inside the check that the previous line's height exists, and I keep the negation so the line moves down on screen.

Edge cases: a single line now gets a zero previous width and just the alignment margin. A line wider than rectText gets no margin. A test should lay out at least three wrapped lines in each alignment and check that each line starts at the origin plus its own margin. It should also check that the vertical offsets grow by the summed line heights, and that a wrapped line's measured width equals the sum of its glyph widths.